The type-to-SqlDbType helper maps long, double, float and Guid to dedicated SQL types, but the data layer should only give dedicated mappings to the smaller set of types it actually supports. Those four types should be treated like any other unmapped type so that parameter typing stays consistent across the project.

The helper compares the incoming Type against a chain of typeof checks. It returns SmallInt, Int, Decimal, DateTime and Binary for their matching CLR types, and also BigInt for long, Float for double, Real for float and UniqueIdentifier for Guid. Anything unmatched falls through to SqlDbType.Variant. I want to drop the long, double, float and Guid branches so those types take the Variant fallback too. I am choosing this over making the method throw for unsupported types, because the method already treats Variant as its answer for "not specifically handled", and throwing would change how callers behave for every unmapped type.

Callers that pass long, double, float or Guid values now get Variant parameters. Those call sites probably need a look. A test should check that the four types now return Variant. It should also check that int, decimal, DateTime and byte[] keep their existing mappings, and that an arbitrary unrelated type still yields Variant.